The auto-view code in the main UI still refers to the old server type name, Gen4, and calls the live-feed provider's kill-all method in its old form. Other files now use the single VIGILServer server type. This code should build against those names and keep behaving as before.

The camera auto view shows the busy animation, then closes every open live feed with LocalServices.LiveProvider.KillAllFeeds(), then opens its own nodes. The VPOSEvents view refuses to open unless selectedServer.Type is ServerType.Gen4 and Sites.GetNodes<Events>() yields a visible events node for that server's GUID. Other files are replacing EnumServerType.Vigil, CClientServer.EnumType.eVigil and CServer.ServerType.VigilServer with ServerType.VIGILServer, so I compare against that value here as well. I also change the comment so it says a VIGIL server instead of Gen4.

KillAllFeeds now probably takes an argument. I pass null, which I expect means "close everything, keep nothing". I still need to check the provider's new signature to confirm that null has that meaning. Tests should check three things: the camera view still closes the feeds that were open before it, the VPOSEvents view opens on a VIGIL server that has one visible events node, and a server of any other type gets the IDS_AUTOVIEW_NO_VPOS_EVENTS message.